The routine that saves the discrete aspect-ratio set copies the same storing code into two loops: one for the checked rows, and a second fallback over every row when nothing is checked. I want it to do one pass with identical behaviour, so later edits touch only one place.

Right now the code loops over DataGridView1.Rows and stores Cells(1) into Discrete(SetID, N) for each row whose Cells(0) is checked. If N is still 0 afterwards, it loops over every row again with the same storing body. The fallback only runs when no row passed the CBool test, so I can decide that up front. I'll set a boolean that is true when no row's Cells(0) is checked, using Any over the rows cast to DataGridViewRow. Then one loop stores a row when that flag is set or the row is checked. I prefer this to pulling the store body into a helper, because the duplication is only in the loop and its condition.

The behaviour has to stay the same. The Any test uses the same CBool(Cells(0).Value) check as the loop, so the cases where every row is used match the old fallback. An empty grid still gives N = 0. EndEdit still runs before the scan, so a checkbox being edited counts. The code after the loop, NDiscI and NDiscreteSets, stays as it is.

A test should cover three cases: some rows checked (only those stored, in grid order), none checked (all rows stored), and an empty grid (NDiscI set to 0).